When level generation runs, some tube connections are left open: they get no blocker, and their TubeRoomInvokator stays in place. When generation finishes, every tube should be sealed and no invokators should remain. Leftover invokators keep re-checking and leave the level in an unfinished state.

Right now the tube is closed only inside the enclosing block. That is where the invokator on baseTube is destroyed and a blocker clone is parented at the tube's local origin. The block also tries the next room and destroys nextRoom when it does not fit. When that outer block is skipped, probably because the room cap is reached or its condition fails for some other reason, the tube is never plugged. Its TubeRoomInvokator also survives, so the infini-check can keep going. I'll move the closing steps after the block so they run on every path. I could copy them into an else branch instead, but that duplicates code and still risks missing a path. I still need to check whether baseTube can reach this method without an invokator. In that case the Destroy would get a null component.

The test should pin down three things after a short run. The room count equals LevelArchitect.roomMaxCount. No TubeRoomInvokator objects remain. Every "Tube" has a "Blocker(Clone)" at its position. Since sealing no longer depends on that branch, I'm tightening the run in that test to a shorter time. Separately, the CamScreen fade should end at exactly zero alpha, and its test should assert that exact value.